`DecodeMode` on this traffic-monitor interop wrapper can only be read today. Callers who need to change the decode mode in the native structure have no way to do so through the wrapper. The property should also be writable, going through the same block-based native access it already uses for reading.

Right now `DecodeMode` has only a getter. It casts `GetNativeValue()` to `global::NativeLayouts.Int32Block077*`, reads it through `NativeMethods.ReadUInt32Block`, and calls `GC.KeepAlive(this)` so the wrapper is not collected while the native pointer is still in use. The doc comment states outright that the class offers no setter. That is exactly the gap callers run into. I could add a plain pointer-cast write, but the field is evidently accessed as a block rather than as a raw uint. The right move is to mirror the getter with a `WriteUInt32Block` counterpart, which probably needs to be added or confirmed in `NativeMethods`, together with the same `KeepAlive` call.

The doc comment has to drop the read-only wording and describe both reading and writing through the block helpers. A test should set a value, read it back, and get the same uint. Boundary values such as 0 and uint.MaxValue should round-trip unchanged, and neighbouring fields in the native layout should stay untouched.